The German language file feeds every message and menu label in the editor, but nothing checks how it is read. I want a test confirming that it yields 98 entries, that stars become line breaks, and that menus show the first variant of a two-variant entry.

The editor probably reads the language file once at start into a message array that forms and dialogs index by number. The existing test only checks that the scene gets a field image, so a loader change could shift indices, drop the star-to-line-break conversion, or show both halves of a two-variant entry, and nothing would catch it. I'll start the form through the Editor helper and read the array with Editor.LangMsg. Checking the exact texts is better than only checking that entries are non-empty, because an off-by-one shift would still pass a non-empty check.

The test should assert that the array holds exactly 98 entries, so a missing or extra line shows up. Entry 0 should be empty, which probably means indexing starts at 1. Entry 30 is the save-changes prompt, and its two sentences should be joined by a carriage return where the file has a star. Entry 18 holds two variants, and the menus should show only the first. I'll pin that through the visible text of l_fixIt ("Fixieren") and l_MM_exportAvi ("Exportieren als avi..."). The form is disposed inside a using block so no window is left behind.